Pausing a timer corrupts its count today. When a synchronous timer resumes, the whole seconds of the pause are subtracted from the time already passed, so the countdown jumps back and a missed check fires at once. The async timer resumes by starting over with its current value as the new total, losing elapsed time and raising the start event again. A paused timer should resume exactly where it stopped. Also, an image fade should return to full opacity when a sprite arrives while a fade-to-empty is still running.

On resume, the synchronous timer takes the paused span, casts it to int, subtracts it from `_passedTime` and clamps at zero. That is wrong in two ways. The pause is wall-clock time the timer never counted, so removing it from elapsed time undoes seconds that were really counted. And the next check time stays where it was, so the overdue check ticks right away. The fix is to leave `_passedTime` alone and push `_nextCheckTime` later by the paused span. A check due 0.4 s after the pause then comes 0.4 s after resuming. This also drops the int truncation.

The async timer's resume calls `Start(GetTime())`. That resets the total, counts as a new start and restarts progress. I would rather just launch a fresh `UpdateAsync` loop. The old loop should exit once it sees the paused flag, but I still need to check that two loops can't run at once when pause and resume come close together. Progress, the total and the start count should all carry over.

The tests should pin this down. For the sync timer, after a 2 s pause the next check moves from 2.25 s to 4.25 s, the values go 3, 2, 2, 1, 0, and the end event fires once. For the async timer, in the mode where the test expects values counting up from 0, the values should read 0, 1, 1, 2, 3 with a single start. I'll also add a fade case: a sprite, then null with a one-second fade for null, then a sprite again one frame later. That should end at alpha 1, because the new fade-in must take over from the unfinished fade-out.